This T-SQL clause parser reads several common constructs only as opaque text, so the converter and printer get nothing structured to work with. BEGIN TRAN/TRANSACTION, BEGIN TRY … END TRY BEGIN CATCH … END CATCH and plain BEGIN … END blocks come through as one generic statement. Common table expressions are a text item. SELECT * is not accepted as an operand. ALTER TABLE ADD, DROP and ALTER COLUMN yield no parts. These should parse into the node members downstream code already reads. Rarer ALTER TABLE actions should still be kept as text.

Today ParseBeginStatement passes everything after BEGIN to ParseStatementText, which wraps it in a CreateGenericStatement. A transaction start, a TRY/CATCH pair and an ordinary block therefore look identical, and none of their inner statements are parsed. ParseKeyValueItem is a ReadItemText fallback, so a WITH clause's CTE carries no name, column list or query. The name-operand reader starts from a column reference or a call, and I don't see it handling a bare "*", so SELECT * probably fails or depends on some other path. For ALTER TABLE this class has no override of its own, so it probably goes through the shared fallback and is read as text.

I'll split BEGIN on the lookahead. After TRAN or TRANSACTION I build a BoolOptionStatement. An optional name or @variable goes in Option. WITH MARK sets WithOverride, and a following string literal becomes Value. After TRY I build a BlockStatement: ParseStatementList fills Body, then END TRY and BEGIN CATCH are required, then a second list fills Handler and END CATCH closes it. Anything else becomes a StatementBlock3 that reads statements up to END. Missing keywords return false instead of being skipped, so a malformed TRY doesn't quietly turn into text. For the CTE I read the name into Key, an optional parenthesized name list into Extras, then AS and a parenthesized ParseSelectQueryBody into Value. For "*" I consume the token and return a FullyQualifiedNameNode whose ObjectIdentifier is the star, the same shape t.* already has. That way readers don't need a new case.

ALTER TABLE is the largest piece. I read the table name, then branch. ADD loops over comma-separated items. If the lookahead is a table-constraint start token, I parse an AlterTableConstraint into a ConstraintNode2 Definition. Otherwise a new ReadAddedColumn helper fills a ClauseListNode2 with the name, the data type, a DEFAULT expression in OptionsNode, and NULL, NOT NULL and IDENTITY items in HeaderItems. It skips a COLLATE name and an IDENTITY seed group. DROP builds AlterTableDropStatement items. The COLUMN or CONSTRAINT kind carries forward to later items, defaulting to constraint, and IF EXISTS is honoured. A column name goes in DropItems and a constraint name in Action. ALTER COLUMN fills an AlterColumnPrecisionNode: the name, the type text, precision and scale from the DataTypeReference, and an optional nullability ColumnConstraint3 that marks NOT through SetClustered. I do that because the existing reader appears to keep it there, which still needs confirming. Every other action is skipped token by token up to a semicolon or GO, with parenthesized groups skipped whole. It stops early at a statement-start token unless the previous token was WITH, so WITH CHECK doesn't end the action too soon.

I could have kept the generic column-definition text reader. But AstConverter reads name, type and defaults as separate members, so a text blob would leave them empty. That means the ClauseListNode2 ParseColumnDefinition overload goes away.

Several ReadText fallbacks in this class have identical bodies elsewhere, and a shared base now holds helpers like ParseAtomicBlock, ParseBlock, ParseCharIndexCall, ParseCumeDistCall, ParsePercentRankCall, ParsePeriodForSystemTime and ParseDatabaseMirroringOptions. I'll drop those duplicates here, along with a few more such as ParseXmlNamespaces, ParseWithinGroupClause, ParseWaitAtLowPriority, ParseServiceBrokerOptions, ParseResourcePoolDefinition, ParseStatisticsOption and the AlterTableConstraint overload of ParseTableConstraint. I still have to check that every caller, including the new ALTER TABLE code, resolves to a base version.

Tests should cover:
- BEGIN TRAN with and without a name, a variable name, WITH MARK alone and with a description
- a nested TRY/CATCH and a plain BEGIN … END
- SELECT * and t.* giving the same node shape
- a CTE with and without a column list
- ALTER TABLE ADD mixing a column (NOT NULL, DEFAULT, IDENTITY(1,1), COLLATE) with a named constraint
- DROP COLUMN IF EXISTS a, b, confirming both items are columns
- ALTER COLUMN to varchar(10) NOT NULL
- a SWITCH or SET (…) action still reading as text